Several comments in this form's code cite defect and bug tracker numbers, such as "Defect id 13793,13760", "Defect #9837", "Bug# 9823" and "20284 - wLIQ Selection Screen issue". These numbers tell a later reader nothing about why the code behaves as it does. The comments should explain intent in plain words, and bare ticket references should go. Code behaviour must not change; the goal is only readable, self-contained comments.

The comments in question sit in a few places. One is the trim/Cv check that sets LineItemBL.IsCalculateClicked when CommonAL.CheckTrimCvOK holds. Another is at the top of ConvertUnits. The others are in the summary and body of LiquidFlowRateConversion, including its two-phase density branch. Each carries a tracker number that only makes sense with access to that tracker. Where the comment also holds a real explanation, I keep the explanation and drop the number. The trim/Cv comment keeps its wording about disabling model selection and releasing the old model. The flow-rate step keeps "calculate previous flow rate value to m3/hr, and convert from m3/hr to new selected unit". The ConvertUnits comment is only a defect title, so I rephrase it as intent: the conversion keeps TCV values within the range defined in the DB.

The "Bug# 9823" summary line and the "20284 - wLIQ Selection Screen issue" line give no reasoning of their own, so I delete them outright rather than invent an explanation. The two-phase branch already has a comment about using the liquid-phase density. I could move the ticket numbers into a separate history note, but version control already serves that purpose, so dropping them is cleaner. Nothing executable changes. I'll just confirm the build still succeeds; there is no behaviour for a test to pin down.